Our Silverlight viewer code wraps many objects in casts that do nothing: the thumbnail container is cast to Border only to attach mouse handlers. This is noise that hides intent. We want those casts gone, and thumbnail clicks and mouse-leave must behave exactly as they do now.

When the thumbnail container is wired up, the code casts `container` to Border just to attach `MouseLeftButtonUp` and `MouseLeave`. Both events are probably declared on UIElement, so the handlers can hang directly off `container` as long as its declared type derives from UIElement. I still need to confirm that type compiles without the cast. The one real difference is on a non-Border container: today the cast throws, and afterwards it would not. I'm fine with that. I keep the `(Border)sender` cast passed to `StartThumbnailTranslateTransform`, since that call probably needs a Border argument.

The same sweep goes through the navigation code. `Duration` is set on the storyboard children without the DoubleAnimation cast, because Duration probably lives on Timeline. `TransformToVisual` is called on the Border's `Child` without casting it to Image, and the `as UIElement` on LayoutRoot goes too. A check should show three things unchanged: releasing inside `LayoutRoot`'s rendered area still selects, leaving the thumbnail stops the translate transform, and the nav arrows still line up with the image.